The rounded-corner shape in the graphics namespace still writes its content through the old content-writing method, builder and writer names. The other graphics elements already use the renamed internal API, so this shape no longer fits the base class or compiles. It needs to produce the same output as before, including the artifact marking when automatic tagging is on.

Today the shape's override of WriteContent takes a PdfObjectBuilder and a PrimitiveWriter and reads builder.IsAutomaticTagging. When tagging is on, it sets builder.structured and writes "/Artifact BMC" with content.Add; either way it builds a path in page coordinates. It then marks the path closed so the last corner curve joins the start, sets GraphicsMode to None, and hands off to path.WriteContent. At the end, when tagging is on, it writes "EMC" and clears structured. The base override, the builder and writer types, the tagging flag and the writer's emit call have been renamed elsewhere: à55, à88, à14, à1216 and WriteLine. The names are unclear, but the sibling line, curve, ellipse and polyline elements already use them.

I'll mirror those siblings exactly rather than keep adapter shims with the old names. The inner path call also has to go through à55, so the path still flips y and writes itself. A test should check three things. With tagging on, the output wraps the closed path in /Artifact BMC … EMC and structured ends false. With tagging off, no markers appear. The path stays closed. Whether WriteLine spaces tokens differently from Add still needs a look.